When an LNG regasification terminal is added to an onshore project, the combined investment profile overstates decommissioning. The terminal's decommissioning cost shows up in the regasification sheet, and it also seems to be counted again in the onshore total. The summary's DECOMM column then comes out above the project's total decommissioning cost. The regasification sheet should carry the terminal's decommissioning. The combined summary should equal the project's total decommissioning, counted once, as it already does for capex. Economic results for projects with regas terminals depend on this.

The onshore decommissioning total in the economics code loops over the project's components. It adds up every component that implements IQDecommDefaultCostEngine, sits at LocationTypeOnshore and is not ONSHOREDRILL. Components on the detailed decommissioning path contribute only if they also implement the detailed engine. The LNG regas terminal, ComponentType.LNGREGASONSHORE, is an onshore component and probably carries a decommissioning engine, so it passes every test and lands in the onshore total. Its decommissioning is also reported in the regasification section, the same way its capex is. When the sections are combined, the terminal's decommissioning is probably counted twice.

The fix I prefer is to leave the terminal out of the onshore loop, next to the existing ONSHOREDRILL exclusion. The other choice would be to drop it from the regas section, or to subtract it when the summary is built. Neither fits: the regas section already owns the terminal's capex and has its own decommissioning defaults, DecommissioningDefaultsLngRegas. Keeping the cost and its decommissioning in one section matches how capex is split, and it keeps the onshore section about the onshore facilities only. I'll update the comment so the reason for the exclusion sits with the condition.

Other places may total decommissioning by location, and they may have the same overlap. I'd check them, but I'll keep this change to the onshore total. GetTotalDecommCosts on the project should still include the terminal, because it is the reference the summary has to match.

For the test, I'll build an onshore oil project from its default concept in the Permian setup. I'll set both onshore and LNG regas decommissioning defaults, the way the Add LNG regas action does, place an LNGREGASONSHORE component, calculate, and create the InvestmentProfile. The combined sheet's GetYearlyData gives 0, so I'll read each sheet's DECOMM. column directly and sum it over the yearly rows. The test should pin down three things, two of them within 1%. The regas sheet's decommissioning equals the terminal's DecomCostSummary total. The summary sheet equals project.GetTotalDecommCosts(). The project total is more than twice the terminal's, and the terminal's is positive, so a double count can't hide inside the tolerance.